The screen-wrap logic in PlayerScript.Update is hard to read. It juggles four temporaries (x, x1, vector3, vector31) with chained assignments that write into copies that are then discarded. It should be rewritten so each wrap case plainly reads the position, sets x to the opposite edge and writes it back, with wrapping behaviour unchanged.

Right now Update compares transform.position.x against the edge values x2 and x3. When the player is past x2 it copies x3 into a float, copies the position into vector3, and chains the assignment through vector31.x and vector3.x before writing vector3 back. The other branch mirrors this with x1 and vector31. Only one of the two Vector3s is ever written back in each branch. The write into the other one goes nowhere, and it targets a struct whose other fields were never set. That is confusing and probably draws compiler warnings about unused or unassigned locals.

I'll use a single Vector3 local, position, in both branches. Each branch copies transform.position, sets position.x to the opposite edge and assigns it back. Because Vector3 is a struct, this copy-modify-assign pattern is required. Setting transform.position.x directly won't compile. The two checks stay sequential `if`s with the same strict comparisons, so a wrap to x3 is still followed by the x3 check in the same frame. A quick play test should confirm that leaving each edge places the player at the other one with y and z untouched.